Range attributes on device model parameters are built from plain integer literals even when the parameter is a float or a byte. The limits should be given in the parameter's own data type: float parameters such as the ±180 degree value need float bounds, and byte parameters need byte bounds. Range checks and displayed limits then match the value's type instead of a generic integer.

The degree parameter at HART command 0x011B uses ConstantEDDEditDisplayFormatAttribute("6.4f") and a FloatMinMaxRule constraint, so its value is a float. Its ConstantRangeAttribute is still built as (-180, 180), which is integer literals. With integers, the attribute probably ends up using an int-typed overload or boxing the bounds as Int32. A float-aware range rule or display would then compare against the wrong type. I change the bounds to -180F and 180F so they have the parameter's type. The numeric limits stay the same. I leave the other attributes alone, including the 0.00001f constraint.

The same mismatch appears elsewhere in the model. The percentage threshold needs 0F and 100F. The U8 vendor ID and polling address need (byte) casts on 0..255 and 0..63. Further parameters probably need the same fix and still need a look. Casting each literal means I don't have to change the attribute's constructor signature. A test should check that each ConstantRangeAttribute's stored min and max have the same runtime type as the parameter, and that the numeric limits are unchanged.